The obstacle setup code is noisy. It mixes three ways of reaching the same transform: a local alias called `pos`, `base.transform`, and plain `transform`. Nearby code also has redundant casts, doubled parentheses and a stray semicolon. None of this changes behaviour, but it makes the placement logic harder to read and review, and it invites doubt about whether the different forms refer to different objects.

I want these spots cleaned up so each expresses its intent plainly. Obstacle placement, dragon start positions and indexed positioning must behave exactly as they do today.

In `InitObstacle`, the method first stores `transform` in a local called `pos`. It later writes `pos.localPosition` and then `transform.localRotation` straight after. It also reads the parent through `base.transform.parent`. The DragonRight and DragonLeft branches, and the indexed-positioning method near the end, write and read `base.transform.localPosition`. All of these name the same component, because `Obstacle` derives from `MonoBehaviour` and probably does not hide `transform` with a member of its own. That is worth a quick check before relying on it. The `base.` qualifier and the alias carry no meaning, and they make a reader wonder whether something different is intended.

I'll drop the `pos` local and use `transform` everywhere in this class. Keeping `pos` and routing every access through it would be the other option. A cached transform local is sometimes used for speed, but this one is used once, next to direct `transform` calls, so it buys nothing. The assignment order stays the same. The local position is set from `posX`, `posY + current`, then the rotation is reset, and the dragon branches and index positioning overwrite only the x component afterwards.

The same tidying applies in related scripts and should be handled with this one. That means redundant `(Component)`, `(MenuScreen)` and `(Transform)` casts where the method already returns that type, which still needs confirming for `ObjectsPool.Push` and `CreateGuiTexture`. It also covers parenthesised case labels, a `(float)` on an expression that is already float, `(float)2` becoming `2f`, a doubled semicolon, and a temporary that is only returned. Since behaviour must not change, a test should check that an obstacle initialised at each stripe gets the same local position and identity rotation as before. It should also confirm that dragons start at `acrossStartX`, and that indexed obstacles land at `index * 9.5f` with y and z left intact.